In the crafting menu, the hero's dialog replaces @HERONAME with the wrong text. It shows the localized value of the bare key "Hero/Name_" with the raw hero class name appended, not the hero's localized name. The dialog should show the proper localized name for the current hero class.

In MenuCraft, the dialog string is built by replacing "@HERONAME" in the localized text for id. Right now the closing parenthesis of ScriptLocalization.Get falls right after "Hero/Name_". So the lookup uses that partial key, and DataController.CurrentData.current_hero.heroclass is concatenated onto the result. That gives an untranslated fragment or an empty lookup, followed by an enum name such as "Paladin". The fix is to move the parenthesis so the whole key, "Hero/Name_" plus the heroclass, goes to Get and its result replaces the placeholder. There is nothing else to restructure. The enum-to-string conversion in the key is what the other Hero/Name_ keys probably expect, but I should check that entries exist for every class.

A test should open the craft dialog for a given hero, for example a Paladin. It should assert that the blob text contains that hero's localized name and contains neither the raw class identifier nor "@HERONAME".